On the pedal tab, dragging one pedal onto another does nothing. The buttons show no highlight while hovered and nothing happens on drop. Moving the pointer off a button should also put the highlight back on the selected pedal. The bank-select maximum on the footswitch tab is wrong: it allows one bank too many when the banked footswitch count divides 128 evenly. Changing the static or banked footswitch count with the spin arrows is not saved, because only clicks and key releases count. All of this should work, so pedals can be swapped and footswitch settings are kept.

The three pedal drag handlers, Pedal_Button_dragenter, Pedal_Button_dragleave and Pedal_Button_dragdrop, carry no Handles clause. The code in them never runs, so a drag over Pedal_Button1 through Pedal_Button8 gets no effect and no highlight, and a drop asks nothing. I'll attach each handler to the matching event of all eight buttons with Handles, the way Device_Button_Click and Map_Button_Click are wired to their button sets. That keeps the routing next to the code and means I don't have to hunt for a designer spot. I still need to check that nothing else calls AddHandler for these events. If something does, the handlers would fire twice.

Pedal_Button_dragleave is also empty, and its signature takes a DragEventArgs. DragLeave is a plain EventHandler, so that parameter can't be bound to it. I'll change it to EventArgs. The body has to undo what dragenter does: the button being left goes back to Button_BackColor, and the currently selected pedal's button goes back to Button_ActiveColor. I find that button through sender.Parent.Controls using the name "Pedal_Button" plus currentPedal + 1. This assumes all eight buttons share one parent and keep their names, which I should confirm.

For the bank maximum, the current code divides 128 by Num_Banked_FootSwitches with floating division, subtracts 1, and assigns the result to max_bank (probably an Integer, so it rounds). It then adds one when max_bank times the count is below 127. With 4 banked switches that gives 31, then adds one to reach 32, even though banks 0 to 31 already cover all 128 values. I'll switch to integer division and only add a bank when (max_bank + 1) banks of that size fall short of 128. With 4 switches the maximum stays at 31. With 3 switches it goes 41, then 42, so the last bank is partial but valid.

The footswitch count handler only listens to KeyUp and Click. Clicking the spin arrows, or calling UpButton and DownButton, changes Value without a KeyUp, so the new count is never written to My.Settings. Adding ValueChanged fixes that. But ValueChanged also fires when code sets the boxes, probably at startup from the stored settings, and possibly before BS_Master exists. So the handler exits when BS_Master is Nothing, or when the sender's value already equals its own setting. That guard also stops the Click and KeyUp that follow a spin from writing and rebuilding a second time. The save-handlers for the pedal patch and footswitch on/off values get the same treatment in the other file, using the stored value as the guard.

One edge case remains. The guard only compares the sender's own box with its setting. If the other box differs from its setting, that difference is still written along with the sender's. That is the behaviour the handler had before.

The test should check several things. Dragging pedal 3's data onto Pedal_Button2 should give a Move effect, highlight button 2, and clear button 3. A DragLeave should reverse that. After answering yes, the drop should show the message "Swap Pedals 3 and Pedal 2?" and swap the two pedal objects by reference. Pedal row edits made through DownButton and UpButton should be stored for the selected row only. It is also worth checking the bank maximum for a count that divides 128 evenly and for one that doesn't. Finally, changing the footswitch counts through the spinners should persist.